When I switch projects, or use the other action that closes the current project first, and the save prompt comes up, pressing Cancel does nothing useful. The old project still closes and the new one opens, or the follow-up step still runs. Cancel should abort the whole operation and leave the current project open with its original paths, exactly as before.

Today the Cancel branch of the save prompt in closeCurrentProject is empty, so the method carries on closing as if the user had answered No. Its callers get no signal back. In openProject, GlobalFile.openProjectPath is already set to the dialog's path and updatePaths has already run before the close, which the comment says is deliberate. openProjectFile then opens the new project regardless. The other caller runs closeOpenPictures_except_one, then closeCurrentProject, then goes straight on to start a process. Its watchdog timer, Timer_Handle_überwachung, is probably disabled at that point and never comes back on.

I'll keep closeCurrentProject public and void so its other callers don't change. Instead, a private _closeCancelled field records the outcome. It is cleared on entry so a stale value can't leak into a later call, and it is set just before returning from the Cancel branch. The early return sits inside the try, so I should check that nothing after the prompt has to run anyway. In openProject, a cancel restores the previous openProjectPath, calls updatePaths again and skips opening. I still need to check whether the tree-view refill suppression gets reset on that path. The other caller re-enables the timer and returns, although the pictures it already closed stay closed. A test should pin down several things. Cancel keeps the old project and its paths. Yes and No still switch projects. A later close after a cancel starts with the flag cleared.